The "Bereken" (calculate) button does not update when the amount, house value, variable rate or 30-year fixed rate boxes are filled in by code or pasted into. Its enabled state only catches up after a keystroke, and even then it lags one keystroke behind. The button should be enabled or disabled as soon as any of these boxes' text changes, so users can calculate exactly when the inputs are valid.

Today `EnableCalculateButton` runs from the KeyPress handlers. A comment there admits that KeyPress fires before the key is applied, so the check sees the text as it was one keystroke earlier. Other routes into the text boxes do not re-evaluate the button: setting `.Text` from code and pasting. The TextChanged handlers for `TextBoxHypotheekSom` and `TextBoxWaardeWoning` only call `FormatCurrencyBox`. The ones for `TextBoxVariabeleRente` and `TextBoxDertigVastRente` are empty. The fix is to call `EnableCalculateButton` from each of these TextChanged handlers, which fire after the text is committed.

For the currency boxes the call goes after `FormatCurrencyBox`. Formatting probably rewrites the text, which raises TextChanged again, so the last evaluation sees the final formatted value, such as "€ " for an empty box. I leave the KeyPress call in place. It is now redundant but harmless, and the stale-state comment no longer explains anything, so it goes. Any other input boxes not wired up this way still need a look.

The test should set text directly and assert the button state with no extra click. Emptying the variable rate disables the button, and "1,5" enables it again. Emptying the hypotheek box leaves "€ " and disables it, and "25" re-enables it. ButtonCopyUp should still copy the house value.